The battle code uses vague or misleading local names: `tmp` in soldier setup, `bili`, `gtmp`, `sop`, `dir`, `pos3`, and a local `kind` that hides the field of the same name. These make it hard to read and review. Rename them to say what they mean, with no change in behaviour.

In `InitSoldier`, the group's `BattleSoldierSetting` is held in a local named `tmp` and then copied field by field: fps, attack interval, attack distance, speed and size. The name hides that it is the soldier's configuration, so I rename it `setting`. That also matches the `setting` name used in `BattleKindGroup`. Every read goes through this one local, so the rename has to cover all five uses. Nothing is assigned differently, and the order and values stay the same.

The same cleanup runs in the related files. In `BattleRoleBase`, the local `kind` shadows the field `kind`, so it becomes `bulletKind`. I keep `this.kind` for the field check. `gtmp` becomes `bounceSpeed`, `sop` becomes `driftSpeed`, and `bili` becomes `radius`. In `BattleKindGroup`, `dir` becomes `heroDepth` and `pos3` becomes `heroPos`, with the comments left as they are. No logic or constants change, so there is nothing new to test. Compiling and running a battle to check that behaviour is unchanged should be enough.